In match-line cells, fraction markup in a cell's text sometimes isn't rendered as a fraction. Other times fraction handling runs on text that has no fraction in it. Whether fraction rendering happens should depend on the text actually shown in that cell.

In both branches, the cell puts `data.Name` into `questionText` through `ArabicFixer.CheckLanguage` and then calls `FixTextForUI`. After that, it decides whether to call `ManagerFractions.FractionContoller` by checking whether `question` contains "\\frac". That variable is separate from what the cell displays. It is probably the parent question string, or something otherwise unrelated to this cell's label. The check therefore tests the wrong text. A cell whose own name holds a fraction is skipped when the question has none, and a plain cell gets fraction processing when the question happens to contain one.

The fix is to check `data.Name` in both places, since that is the source string for the label. I check the raw source rather than `questionText`'s current text because `CheckLanguage` and `FixTextForUI` may reshape the string and hide the marker. A test should cover a fraction in the cell name with no fraction in the question, and the reverse, in both branches. If `data.Name` can be null, it is worth checking that it is populated on these paths.